The local holding Config.Instance.JsonConverter in the set-element-face action has the terse name `fmt`, and the same abbreviation shows up across the client's actions. Readers assume it means a string formatter. It should be named for what it is, so the code reads clearly and stays consistent with the neighbouring actions. Behaviour must not change.

Right now, when the model is in Game or DemoGame mode and the element is not temporary, the action takes Config.Instance.JsonConverter into a local called `fmt`. It uses that local once, to serialize _element.State.BottomFace into the Value of an ElementPartyState for UpdateGamePartyElements. The name suggests a formatter, but the object is a JSON converter. I want to rename the local to `converter` here and in the sibling action that sends Position, Rotation and Seat. That way the actions match, and this file isn't left as the odd one out.

This is a pure rename inside one method scope, so the request payload and the OnComplete wiring stay the same. The only risk is missing a use of the local, and the compiler will catch that because the old name would no longer resolve. No new test is needed. The existing behaviour, where the face value is serialized and sent only in game modes, should still hold.